The cat editor copies a cat's data into a temporary working record in three places: when the sense type changes, and when the action group type or the skill group type changes. Each place repeats the same steps, including a separate clone of the actions and skills arrays so that rebuilding them does not overwrite the saved cat in catData. Because the logic is repeated, it is easy for a future edit to miss one spot and quietly corrupt stored data. I want the copy done one consistent way everywhere, with behaviour left exactly as it is.

Right now cmbBoxCatSenseType_Changed and the handler for the action/skill group combo each assign catData[selectedIndex] to tmpCatData. catStruct is a struct, so that assignment copies the array fields only as references. The actions and skills arrays are still shared with the stored entry. Each site therefore clones both arrays by hand before calling newCatDataAct or newCatDataSkl, which rebuild them in place through a ref. Each site also carries the same comment explaining why.

The risk is duplication. If someone adds a fourth copy site, or adds another array field to catStruct, a missed clone means edits to tmpCatData quietly change catData. The user never explicitly asked for that change to be kept. I am pulling the copy into a small private method, copyCatData(int index), that does the struct copy and clones both arrays. The explanatory comment moves onto that method once. I considered putting a clone method on catStruct itself, but the struct's definition isn't part of this edit. A form-level helper keyed by index matches how all three callers already work, since every one of them uses catData[selectedIndex].

The behaviour has to stay identical. Each caller still sets sense_type, actGroupType or sklGroupType afterwards and then rebuilds. The helper assumes actions and skills are non-null, which the current inline code already assumes. I'm not adding null handling, because that would change semantics. The guards around the calls stay as they are: the modifyEnabled and exist check on the sense handler, and the !tmpCatData.exist check on the group handlers. Other spots that copy catData entries probably deserve a look to see whether they should use the helper too.

A test should check three things. After changing the sense type or a group type, the stored catData[selectedIndex].actions and .skills are unchanged. tmpCatData holds arrays with different references. tmpCatData carries the newly selected type value.